The SEQUEL_Timer timer class can't be built or used as ordinary managed code. It is declared as a COM import with an extern RaiseTick, so calling it does nothing useful in-process. Dispose calls Finalize directly. The interface also lacks the timer's settable properties. I want a working managed timer whose RaiseTick fires the Tick event, with Enabled, Filter, EventTarget, Interval and AsyncFunction settable through the interface, plus a filter async function value.

Right now XTimerClass carries [ComImport], and RaiseTick is declared virtual extern with MethodImplOptions.InternalCall. So the class is only a shell over a COM object. There is no managed body behind it, and I can't give it a real one as long as those attributes stay. I'm dropping both, making the class partial so its state and property bodies can live in another file, and giving RaiseTick a real body. The body copies this into an XTimer local and invokes Tick with it by ref, using the null-conditional so it's safe with no subscribers. The ref parameter is why I need the local: `this` can't be passed by ref. I still need to confirm the Tick delegate signature takes a ref XTimer.

The interface at the bottom gains Enabled, Filter, EventTarget, Interval and AsyncFunction, with DispIds 0x68030000 through 0x68030004. The partial class has to implement all of them. The AsyncFunctions enum gets an xFilter member after RunObjectAction, which leaves the existing values unchanged. Dispose calls Finalize directly, which C# doesn't allow, so I'm switching it to a Release method. That method probably still needs to be written elsewhere. Tests should check that RaiseTick fires Tick exactly once with the instance as argument, that it doesn't throw without handlers, and that the properties round-trip.